The daily-report printing code (CPrintDZ2, and CPrintDZ5 alongside it) calls the shared page helpers by bare name. These helpers print the owner line, page number, footer and date/time, and convert column widths from centimetres to hundredths of an inch. The bare calls only work while the helpers sit in global scope. The shared print helpers are being gathered into one common print class, and the reports must keep compiling and printing exactly as before. That means the same headers, footers, page numbers and column layout, with each call clearly tied to the shared implementation.

Right now the PrintPage handler in CPrintDZ2 draws the page decorations with bare calls. It calls PrintOwner2, PrintPageNumber2 and PrintPata2 when TlacStranky is set, and PrintDateTime2 on the first page. After a page break it repeats the owner and page-number calls. The column-setup routine turns each mWcm(i) into mWpalc(i) and SumaSirok through VratPalce100. Those names resolve only because the helpers are reachable without qualification, probably through module-level scope. Once the helpers become members of the shared CPrint class, every unqualified call in this file stops resolving. It may also end up bound to something unintended.

The fix is to prefix each of these calls with CPrint. I'm not adding local wrapper methods and I'm not importing the class, for two reasons. Explicit qualification shows at the call site that the code uses the shared implementation, and it leaves no room for a same-named member to shadow it. The arguments stay exactly as they are: e.Graphics, PrintDocument1, xNazovOrg, mCisloStrany and mWcm(i). The TlacStranky guards, the page-break path and the margin arithmetic also stay untouched, so layout should not move. PrintNadpis1, PrintNadpis2 and PrintVerziaApv2 remain unqualified. They are probably defined in this class or elsewhere, but that still needs a look so I don't miss one that also moved.

CPrintDZ5 gets the same treatment under its vTlac guard and in its seven explicit width assignments. Other report classes that call these helpers bare will need the same edit, so I should search the project for every remaining unqualified use. A test should print or preview DZ2 and DZ5 with page printing switched on and off and compare the output with current output. The checks are the owner line, page numbers across a page break, the footer, the first-page date/time, and column positions. Those positions include the stretched last column for reports 29 and 30 and the SumaSirok total.